Equality checks for widget data in the Ebx SDK convert `CString` name and value fields to `string` before comparing them. That adds noise and repeated conversions. `CString` should compare by its text directly, with equality behaving exactly as it does now.

Right now both `Equals` methods cast each `CString` field to `string` and compare those strings. One is the widget type's method, which compares `name`. The other is in `WidgetProperty`, which compares `name` and `value`. The comment in `WidgetProperty` says the casts exist so the comparison is by text and not by instance identity. That tells me `CString` probably has no `==` operator of its own, so a bare `==` would fall back to reference equality. I want to give `CString` proper value equality, with `==`, `!=`, `Equals` and a matching `GetHashCode` based on its text. Then these call sites can compare the fields directly.

The operator has to handle null on either side, because callers may compare fields that are null. The outcome should match the current string comparison: two nulls are equal, and null against non-null is not. Other places that cast `CString` before comparing can be simplified too, though that still needs a look. The comment in `WidgetProperty` becomes stale and needs rewording. Tests should cover these cases:
- Two distinct `CString` instances with the same text compare equal.
- Instances with different text compare unequal.
- The null cases behave as described above.
- Equal values produce equal hash codes.